The client shell's splash/login form has an ambiguous `Resources` reference now that unused usings are being pruned across the solution and alias usings are being added. The build should resolve `CCCIcon` to the shell's own resources and `Client` settings unambiguously. That way the login view keeps showing the correct icon and the project compiles cleanly.

The splash form builds a `LoginView` and passes `Resources.CCCIcon` to `SetProperties` alongside the app title and the client credentials from `AuthenticationUtil.GetClientCredentials()`. The bare `Resources` name relies on whatever namespaces happen to be imported. Across the solution, stale usings are being removed and aliases added, for example `Resources` aliased to the CustomControls properties in another file. With that going on, a bare `Resources` here can become ambiguous or bind to the wrong class. Qualifying it as `Properties.Resources.CCCIcon` pins it to the shell project's own resource class. That is less intrusive than adding another file-level alias that could clash with a type.

I'm also adding a `Client` alias for `jaltaRen.BAL.Settings.Client`, next to the existing `Common` alias, so `Client` doesn't collide with other `Client` namespaces. I still need to check that nothing else in this file uses `Client` as a namespace prefix that the alias would now shadow. The test is simple: the project builds, and the login view still shows the CCC icon.